The debug commands and helpers in the online code (reboot connection, connect or disconnect from the game server, read inbox, fetch the save from the server, test connection, internet check, sync-key reset, Gaia reinit, event activation, the quantum refresh request, the event participation test, and the dirtiness send) find the live online component through a `GetComponent` lookup. Some of them go through `EasyOnlineComponent.GetComponent`. These commands should find the running online component through the project's general scene lookup instead. They should keep behaving as they do now, including returning early where they already check for a missing component.

Right now each of these static methods gets the `EasyOnlineComponent` through `GetComponent<EasyOnlineComponent>()`. In the sync-key reset it is spelled `EasyOnlineComponent.GetComponent<EasyOnlineComponent>()`. So the lookup is a static helper reached through the class hierarchy, not an instance field. Every debug entry point depends on that helper. Online session state is probably being moved out of the component into a standalone environment object. If so, I don't want these entry points tied to a lookup that may not survive that move. The project already has `Find.First<T>()` as a general way to get the first live instance of a type, so I'm switching every call site to it.

I'm doing a one-for-one substitution and not restructuring. Two methods call the lookup twice. The sync-key reset assigns `userSyncKey` and then reads it back for `PreferenceManager.Instance.Set`. The participation test calls `Send` on the component and passes its own `LevelId`. I could cache the component in a local in both places, and that would be tidier. But it would mix a behavioural tidy-up into what should be a mechanical swap. Both calls should resolve to the same single instance anyway, so I'm keeping the shape of each method as it is.

The main thing to check is what `Find.First` returns when no `EasyOnlineComponent` exists. `DisconnectFromGS`, `ConnectToGS`, `ReadInbox`, `GetSaveFromServer` and `TestConnection` all guard against null and return early. That guard only keeps working if `Find.First` returns null in that case and doesn't throw. I still need to look at its implementation to confirm. The other methods don't guard, and I'm not changing what they do here. These are `RebootConnection`, `CheckInternet`, the sync-key reset, `ReinitGaia`, `ActivateEvents`, `QuantumRefresh`, the participation test and the dirtiness send. Their behaviour when the component is missing should match the old lookup, and I need to confirm that too.

The second thing to check is whether there could be more than one `EasyOnlineComponent` alive at once. `First` implies it picks one. If the old helper picked a particular instance in some other way, the debug commands could now act on a different one. I expect there is only ever a single online component, but that's worth checking against wherever it gets created.

The `levelDirtyness` packing doesn't change. It still sends the high 32 bits in "key2", and the `Send` that follows just goes through the new lookup. `CheckInternet` still builds its URL from `Options.Instance.GetData("ApiHost@Hestia", ...)` plus "/time", and still sets `IsInternetConnected` only on a success status. The sync key is still drawn from `new Random().Next()`, cast to uint, and saved as "SyncKey" under "persistent". I also need to search the rest of the project for other uses of `GetComponent<EasyOnlineComponent>`, because those should move the same way.

A test should pin down three things. First, with one component registered, each debug command acts on that instance. For example, `ConnectToGS` and `DisconnectFromGS` flip its `enableConnection`, and `ReinitGaia` clears `CaptainPlanetInitialized`. Second, with no component registered, the null-guarded commands return without throwing. Third, the sync-key reset saves exactly the value it assigned to `userSyncKey`.